When two buffer reads from the same node are saved within one second, the second data file overwrites the first, because file names carry the time only to the second. Data is silently lost. Each read should keep its own file, with nothing lost.

The saver names each file Data_<address>_<UTC time>.dat, with the time formatted yyMMddHHmmss. Its own comment admits that two saves in the same second overwrite each other. The read-buffer test runs two reads back to back, 256 bytes and then 44 bytes. So far it has only checked that the newest file holds the last 44 bytes. That check still passes if the first file is clobbered. I'm adding milliseconds (fff) to the timestamp in the file name. That keeps the existing name pattern and the ordering by name, so the test's OrderBy still picks the newest file last. It is probably less intrusive than adding a counter or appending to the file.

The test should now pin down the real property: the lengths of all matching Data_ files for the node add up to the whole buffer. In other words, no read was lost to an overwrite. It keeps the existing check that the last file holds the bytes after the first 256. Two saves within the same millisecond could in theory still collide.